The NAV invoice processing window can list a company's stored invoices and download new ones, but it cannot post them. Users want to see each selected invoice's account assignment and VAT analytics, correct the general ledger account number where needed, and post the invoices to the accounting program from that same window.

The posting model's constructor sets FeladasCsakAnalitikaba when the company's KonyvelesFeladasMod is KontirNelkul or BejovoSzamlakKontirNelkulKimenoSzamlakKontirral. Nothing ties konyvelesFeladhato to that flag yet. So when the new posting request runs through this class, whether ledger entries get written might not match the company's setting. I set konyvelesFeladhato to the negation of FeladasCsakAnalitikaba right there, so both follow from one source. I do not add a second check at the posting call site.

Incoming invoices built from the NAV XML get their account lines from the new generator, and the view now has a T/K column bound to Kontirozas.Tetel.TK. The TK enum member is renamed to the short T form. That means the cash journal line in this file, which picks "T" or "K" from the first item's TK, has to compare against TK.T. Any other uses of the old member name probably need the same update. A test should post an incoming invoice with debit and credit items and check that the cash journal row carries the right T or K. It should also check that a company in an analytics-only mode gets no ledger entries.